Attack, defense, burst-attack and skill-attack buffs go wrong once a character has both an up and a down of the same kind and a turn passes. After the turn change, the down can turn into an up, a surviving up can end up counted twice, or the opposite-direction entry can be removed. Later buffs and debuffs then stack or cancel incorrectly. Each up and each down should keep its own direction and be held once across turn changes. Only the entries whose turn is ending should tick down, and a fresh down should still cancel an existing up.

At the turn change, each of the eight handlers (up and down for attack power, defense, burst attack and skill attack) first rewrites its buff list through Select. Every new AbnormalStateStruct gets AbnormalState = abnormalState, the state being processed, not the entry's own. Only the entries matching that state and turnSide lose a turn. Expired ones are then removed with RemoveAll. The survivors of the processed state are collected into effect and re-added through AddAttackPowerBuff, AddDefenseBuff, AddBurstAttackBuff or AddSkillAttackBuff.

There are two faults. The first is that the Select stamps the processed state onto every entry. A down sitting next to an up becomes an up when the up is processed, and the reverse happens too. The second is that the re-add loop appends to the same list it read from. The existing comment in the attack-up block says AddAttackPowerBuff removes one opposite entry and appends a fresh copy of each survivor. So after the loop each survivor appears twice, and one entry of the other direction may be gone. The first fault only shows when ups and downs of one kind live in the same list.

The first fault has one obvious fix: copy x.AbnormalState through, as every other field already is. For the second, I could drop the re-add loop and recompute the modifier directly. But the re-add call is what rebuilds the modifier and logs the buff, and I would rather not copy that logic into eight places. Instead I take a copy of the list with ToList after RemoveAll and before the loop. I let the Add calls run for their side effects, then assign the copy back. The list then holds exactly the ticked-down, non-expired entries of both directions. I'll put a short comment in the first block explaining why the list is restored, and replace the old comment that described the bug.

One thing I still need to check is whether the modifier the Add methods compute while the list is in its temporary state matches the restored list. If AddAttackPowerBuff derives the value from the whole list after it cancels an opposite entry, the stored value could reflect that temporary cancellation. I also need to confirm that the Add methods don't keep a reference to the list instance I'm about to replace. Entries of the other turnSide have to keep their EffectTurn. The condition in the Select already checks both AbnormalState and ExecutionPlayerType, and with the state no longer overwritten, that check now actually tells the entries apart. When effect is empty the loop doesn't run and the restore is a no-op.

All eight blocks share the same structure, so each gets both fixes: the state copied through and the list snapshotted and restored. Leaving even one pair out would keep the bug alive for that stat. Nothing outside these handlers should need to change, though it's probably worth checking other turn-based lists for the same Select pattern.

The test should give the player two attack ups of 30 for three turns and an enemy down of -20 for three turns, then play until the second turn has finished changing. At that point both 攻撃Up and 攻撃Down should still be present, and AttackPowerBuff should be 1.1. Adding one more -20 down should then remove 攻撃Up. That only happens if the up was held once and the down wasn't turned into an up. No exceptions should be recorded.